The in-game button actions for level conditions are being renamed from numbered slots to named conditions, starting with the green-zone condition. The conditions menu still computes its buttons' actions from the old numbered name, so it must map each condition to the right named action.

ConditionsMenu assigns each button in firstConditionButton and secondConditionButton an IN_GAME_BUTTON_ACTION. It takes the condition's integer value, adds an offset based on IN_GAME_BUTTON_ACTION.CONTITION_1 minus one, and then subtracts one more before casting. With the enum reorganised around named condition actions such as CONDITION_GREEN_ZONE, that offset has to be anchored to the new first condition member. The resulting mapping should be that a condition value of 1 yields CONDITION_GREEN_ZONE and each later value yields the next member. Doing the arithmetic on the new anchor keeps the per-button loop simple, so I don't need a switch over every condition. This relies on the named condition members staying contiguous and in the same order as the condition values. That order is worth confirming in the enum.

Other pieces move at the same time. A SkipButton uses the new SKIP_LEVEL action. InGameMenu's methods go from override to virtual, so their base declarations probably change as well, and that still needs a look. A test should check that every valid firstCondition and secondCondition value produces the matching named action, and that no value lands on an action outside the condition range.